Several test classes each keep their own private copies of the helpers for finding a panel's child by name path, reading its text and tapping its button. The copies differ: some fail clearly on a missing name, others silently return null and crash later. Consolidate them into one shared, consistently failing set of helpers.

This test class has private Child and Tap helpers. Child walks the slash-separated path, and when a name is not found it sets the parent to null and keeps going. A bad path therefore turns into a null reference somewhere else instead of an assertion that names the missing child. Other test classes carry near-identical copies. Two already assert on a missing child, and some have their own TextOf, Displayed and RunUntilDisplayed. I want a single static helper class that every test class brings in with a static using. Then the call sites keep their short Tap(panel, "...") form.

The shared Child takes a Component rather than a Transform. The calls here pass panels, so that probably fits, but I still need to check that nothing in this file passes a bare Transform. The shared version asserts with the full path, the parent's name and the missing step. RunUntilDisplayed gets an explicit frame duration, because the existing copies disagree on the frame length. Existing tests should pass unchanged. A broken path should now fail with a message that names the missing child.